In the user management page, the Add button in the "add user" modal always closes the modal when it is clicked. That happens even when the email is invalid or missing, so the validation messages are hidden. The modal should stay open until the entries are valid.

Right now the ManageUsers component renders the submit button with data-bs-dismiss="modal" unconditionally. Bootstrap therefore dismisses the dialog on every click, whether or not the EditForm's validation passes. An empty form or a malformed email closes the modal, and the user never sees "The Email field is not a valid e-mail address." I'll make the attribute conditional. I'll run System.ComponentModel.DataAnnotations.Validator.TryValidateObject over ManageUserVM.RegisterParameters with validateAllProperties set to true, and emit "modal" only when it succeeds. Otherwise I pass null, so Blazor omits the attribute. This reuses the same data annotations the form validates against instead of duplicating rules. Server-side failures such as a duplicate email or insufficient role still close the modal, because those inputs are valid. The existing toasts report those errors.

The test in UserJobTests should check the attribute state on the Add button at each step. It should be absent for an empty form and absent after "not-an-email". After a valid email like sysadmin@localhost it should be present, even though that add fails with the duplicate toast.